Several rigged mobs (Crawler Pod, Hog, Puncher, Dripper, GeoGuy, Dart Crawler and probably others) each copy the same setup. That setup starts and persists the idle animation, offsets the sprite by half its width and its full height, and overrides death to perform the DIE action. Every new mob repeats it, and a mistake in one copy is easy to miss. I want that shared behaviour defined once, with each mob behaving exactly as it does now.

CrawlerPod currently derives from RiggedMob. In its constructor it calls StartAnimation("idle") and then PlayPersistentAnimation("idle", _defaultTransitionTime). It adds 48 / 2 to _animationOffsetX and 48 to _animationOffsetY, which are its width and height from the base constructor call. It also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). Hog, Puncher, Dripper, GeoGuy and DartCrawler use the same block with their own dimensions. DartCrawler also has its own shot-cooldown logic. I'll introduce an intermediate SimpleRiggedMob between RiggedMob and these mobs. It gets a StartIdle() helper that plays the idle animations and applies the offsets from the mob's own width and height, so the literal numbers stop being duplicated. Its StartDeath performs the DIE action. The shared ranged-attack cooldown also moves up there as TryShoot. I prefer a subclass over adding this to RiggedMob itself, because other RiggedMob children may not want a forced idle start or a DIE action on death.

StartIdle has to run after the animations are added, since it starts "idle". It has to read the same dimensions that were hardcoded, so the offsets come out identical. The unused using System and the redundant using of the mob namespace can go. Each converted mob, including Dripper with its hanging state, should be checked to confirm nothing else depended on the old override order. A test should pin each converted mob's animation offsets to width/2 and height. It should also check that dying triggers the DIE action exactly once, not twice through both base and subclass.